The battle HUD is missing pieces that the rest of the game expects from it. The marketplace strip is built for the battle but never updated each frame, so its buttons never slide along the track and bought items are never taken off. The back-key handling needs a current menu and a state to read. The intro needs to switch off the pause and spawn buttons while it runs. Callers also need to show or hide the strip and to ask whether the player can afford a price. The battle HUD should provide all of this so these flows work in battle.

Today the battle GUI's per-frame update refreshes the resource and warrior indicators, the notification, the objective panel, the screenshot button and flash and the panels. It never touches the marketplace. The strip's own Update is what slides the item buttons and drops the ones collected in Released. Without that call the strip stays frozen, and a bought item stays in Items for good. So I call marketplace.Update(deltaTime) every frame, right after the notification and before the objective panel, and I add the strip to the doc comment's list of things that move on.

The back key needs something from the battle GUI to talk to. I give it a Current that returns the GUI itself, since in battle the GUI is the drawer the key reaches, and a State backed by an EBattleGUIState field. That field stays at its default, which the comment says is DISABLED, unless something sets it. For the tutorial's state, MainTutSecondClick just calls J, the tutorial's existing toggle, so the behaviour stays in one place. MarketplaceVisible forwards to marketplace.Visible. That way callers don't reach through get_A to hide the strip.

For the intro I add an ImportantElementsEnabled flag that starts true. Its setter stores the value and pushes it through set_A to the spawn button and the pause button. I could let the intro set each button directly, but a flag on the GUI can be read back and keeps the two buttons in step. The pause button may not exist, so I null-check it. The spawn button I treat as always present. CanPay takes the amount from PlayerGold for gold and from PlayerDiamonds for every other currency, the same way the comment says BuyItem charges. It compares with greater-or-equal, so an exact balance is enough.

A test should check several things. Toggling the flag flips both buttons, and with no pause button it does not throw. The strip's Update runs once per GUI frame, and released buttons leave Items. CanPay is true at the exact balance and false one unit below, for gold and for a diamond-priced item. MarketplaceVisible round-trips, and State reads back what was set.